Some private fields in the card layer break the naming convention used everywhere else in these classes. Fields carry a "my" prefix, such as myDeviceFriendlyName, myState and myUseUcs2, but in the command-center class the card-type flag is still called IsEricssonCard. In the connection class, the account field is still called Account. Both look like properties or public members when read inside the class, and IsEricssonCard sits right next to the real property IsCardTypeEricsson. Please rename these fields to follow the convention. Behaviour must not change at all: same values, same checks, same public surface.

In the command-center class, the card-type flag is a private bool named IsEricssonCard. The internal property IsCardTypeEricsson exposes it. The class sets the flag in the device-open paths: false for one kind of device and true for the Ericsson kind, in both the "emp" and "mapi" branches, each time right after ChangeState(CmdCenterState.Active). It reads the flag in StateGo and StateWait to decide whether to call ReadDevice and ProcessInput. It also reads it in SendIoCmd before calling myDevice.Ioctl, and in the write path before calling myDevice.Write. Neighbouring fields such as myState and myDeviceFound use the "my" prefix. A PascalCase field therefore reads like a property, and it is easy to confuse with IsCardTypeEricsson itself.

The fix is a pure rename to myIsEricssonCard. I keep the property IsCardTypeEricsson unchanged, because other code may use it and the field is private. I considered turning the field into an auto-property and dropping the backing field. I decided against it. The property is getter-only while the class writes the flag internally, and every other piece of state here uses an explicit field. A plain rename keeps the class consistent and leaves no room for a behaviour change.

There is a comment in the first open branch saying the flag is set after ChangeState, so Active's entry actions do not yet see the new card type. I am not touching that ordering. Moving the assignment before ChangeState might be a good idea, but it would be a behaviour change. It does not belong in a naming cleanup, and the comment stays accurate after the rename.

The connection class has the same problem with a private string field named Account. It is set to "Calvalin". When myUseUcs2 is on, it is encoded with EncodeCommandParameter and then passed into ConnectParametersPC300. It becomes myAccount. One oddity: the comment above the UCS2 block says the stored values stay plain. That holds for the other parameters, but Account is itself the stored field, and it does get re-encoded. Because the literal is reassigned before each use, this has no visible effect, and I leave the logic as it is.

Nothing outside these two classes should need to change, since both fields are private. I still want to confirm that no reflection or string-based lookup uses the old names. I also want to check that no derived class expects a member called IsEricssonCard. SendIoCmd is protected virtual, so subclasses exist or are anticipated, but a private field is not visible to them anyway. I must catch every use. A missed one would be a compile error, not a silent bug, so a build is a reliable check here.

For tests, the behaviour to pin down is what already exists. After opening an Ericsson device, IsCardTypeEricsson returns true, and StateGo and StateWait do not call ReadDevice or ProcessInput. After opening the other device kind, it returns false and polling happens. SendIoCmd and the write path only touch myDevice when the card is not Ericsson. On the connection side, the account passed into the connect parameters is "Calvalin" when UCS2 is off, and the encoded form of it when UCS2 is on. Those tests should pass the same before and after the rename.